When a parent's login brings back no child list, opening the parents' screen fails on the add-player check. The screen should open normally, with the Add Player button enabled, so the parent can still add a player.

In UiParents, the add-player button is disabled when the user is unauthorized or when pParentInfo.ChildList.Length is at or above _MaxNumChild. That reads Length straight off ChildList. A login that brings no child list leaves it null, so the check throws, and the parents' screen breaks partway through setting up its buttons. I treat a null list as "no children yet". The button then stays enabled unless the user is unauthorized. I keep the unauthorized check first, with a null guard only around the count comparison. I could swap in an empty array inside LoginManager instead, but other code probably reads ChildList too. A guard here is the smallest fix that is clearly correct.

This is one of several null and error-path fixes in the same area. The same kind of guard goes on pPairData in PairDataPlayerPrefs, and UiRegister gets its error-path changes. A test should log in, set ChildList to null, open the parents' screen by holding BtnParent, and check that BtnAddPlayer shows "Add Player" and is not disabled.